When a FENREVEL packet is sent through the secure protobuf call, the server can reject it, and the caller never learns why. Only an exception changes ErrorString. A server-side failure should show up in ErrorString, so callers can tell that the write did not happen.

Right now the branch serializes theFENREVELPacket, passes the bytes to theOPCWCF.SecureFENREVELProtobuf, and throws the return value away. The existing comment says as much: on this path only an exception changes ErrorString. When the server answers with a failure instead of throwing, that failure is lost. The reply is a protobuf-encoded Result_And_ErrorString, so I can wrap it in a MemoryStream and pass it to ProtoBuf.Serializer.Deserialize. I follow the same serializer pattern the branch already uses for the outgoing packet rather than adding a separate parsing helper.

I copy the error text only when Success is false. A successful reply then leaves ErrorString exactly as it was, and nothing earlier gets cleared or overwritten. The comment needs rewording to describe this. It is still worth checking what happens if the service returns an empty or null buffer, since deserializing that could throw or produce a default object that reads as failure. A test should cover both cases: a failing reply sets ErrorString to the server's text, and a successful reply leaves it untouched.